The rolling-bearing catalog installer connects to SQL Server with an sa login and password written straight into the code, in four places. It is used both when the catalog is rebuilt and when user bearings are exported. Sites with a different instance name or sa password cannot use it without a rebuild, and the credentials sit in the binary. The installer should take its logins from the same configuration as the service, named "VDESqlServer" and "VDERBCatalog". It must also find them when it runs inside the install tool's process, not only inside the service.

Today every database touch in RBCatalogInstaller builds its connection from a literal. The catalog rebuild opens a server-level SqlConnection to drop and recreate the database. It then hands RBDatabaseProcessor the same literal with database=VDERBCatalog appended to import the preset. The uninstall path and ExportUserBearings repeat the same two strings. So the server, the instance and the sa credentials are fixed at compile time and copied four times. That is the whole problem: nothing can be changed per site.

The obvious fix is ConfigurationManager.ConnectionStrings. But this class is an installer, and the install tool hosts it in its own process. The default configuration would then be the tool's .config file, which does not hold the service's logins. So I open the service's config file directly. OpenExeConfiguration takes the path of the exe and appends ".config" itself. I build that path from the folder of this assembly (typeof(RBCatalogInstaller).Assembly.Location) joined with "VDESrv.exe". That assumes the installer library sits beside the service exe, which is probably how it is deployed, but I should check the setup project. I wrap this in a private static property so all four call sites read the same collection. Each call reopens the file, but these paths run once per install, so caching isn't worth it.

The names "VDESqlServer" and "VDERBCatalog" keep the existing split: one connection has no database and is used for drop/create, the other targets the catalog. If an entry is missing, the indexer returns null and the code throws a NullReferenceException. The rebuild path already sits inside its try/catch and records failures under RBCatalogError, so that is probably acceptable there. The export path should be checked to see how it surfaces errors. The service's app.config, and any installer-shipped copy, must gain both entries with the values the literals carried. Otherwise the installed service will not be able to rebuild or export the catalog.

A test should run the installer from a working directory and host process other than the service's. It should confirm that the rebuild and the user-bearing export both connect with the values from VDESrv.exe.config. It should also confirm that changing the instance name there is enough to redirect them. A config with an entry missing should fail in a way that is recorded rather than silently skipped.